The result variables in the wrapper methods are spelled "Aesult" instead of "Result", for example o_Aesult_ in AudioCaptureDevice.GetDeviceList. The typo is confusing to read and to search for. The wrappers should use the correct spelling consistently. Public behavior must stay the same.

AudioCaptureDevice.GetDeviceList declares a local Ixvotix.IStringArrayList named o_Aesult_. It passes that local as the out argument to the native ALAudioIn_o_TALAudioCaptureDevice_o_Method_o_GetDeviceList import and then hands it to StringArrayList.GetStrings. The name is a typo for "Result". The same misspelling shows up in the other wrapper classes, with prefixes that vary between one, two and three underscores, and also in the out parameter names of some DllImport declarations. I'll rename it to o_Result_ here and keep the existing prefix style in each file, so that only the typo changes and the naming conventions stay as they are.

This is a purely local rename. Out parameter names in extern declarations are not part of the native entry point, so renaming those does not touch marshalling either. Callers that use named arguments against those imports would break, but the imports are internal or live under LocalImports, so that is probably not a concern. I still need to search the whole project for any remaining "Aesult" occurrences. A build plus an existing device list call returning the same strings is enough to confirm nothing changed.